In the outline-building code of the scheduler calculations, the flag that decides whether leaf weighting uses Number1 or work/duration has misleading names. In the builder it is called `isMEP`, and in `IsValidDetailLeaf` the parameter is called `requireM6`. Neither name says what the flag means, and the two don't match each other. Anyone reading the code has to work out from the loop body that the flag really means "some eligible detail task has a positive Number1." I want the names to describe that meaning, with no change in behaviour, so the weighting rule is easier to follow and review.

Right now BuildOutlineNodes scans the detail tasks once for the whole project. If it finds a single active, unflagged, dated, non-milestone detail task with Number1 above 0, it sets a local boolean `isMEP` to true and stops scanning. That boolean is then passed to IsValidDetailLeaf in two places: once when a detail node checks itself, and once when a parent collects its direct non-summary, non-excluded children into DescendantLeafIds. Inside IsValidDetailLeaf the same value arrives as `requireM6`. When it is true, only a finite Number1 above 0 counts. Otherwise WorkHours is used, with DurationMinutes as the fallback. The comment above the loop already calls this "Number1 权重", and the doc comment already talks about Number1. Only the identifiers are off. "MEP" suggests a trade or discipline, and "M6" is unclear and matches nothing else in the code.

I'll rename the local to `hasNumber1Weights`, because at the call site it records a fact about the project's data. I'll rename the parameter to `requireNumber1`, because inside the predicate it acts as a requirement. Using the same name in both places was an option. Keeping them different says why the flag exists at the caller and what it does in the callee, which I think is the more useful split. The doc comment's reference to the parameter needs updating so it stays accurate. Both names are private or local, so no caller outside this file should be affected, but I'll still search the project for `requireM6` and `isMEP` in case another file mirrors the term.

This is purely a rename. The conditions, the early break and the NaN/Infinity checks all stay as they are. Existing tests should pass unchanged. A test worth keeping, or adding, should pin down the project-wide switch: with one eligible task that has Number1 above 0, a task that has work hours but no Number1 stops counting as a weighted leaf.